The certificate tests confirm that the signature and USDA logo images are stamped, but not where they end up on the page. A badly positioned or off-centre image would pass unnoticed. I want the tests to check that each image is centred in its form field box.

The existing test reads the filled fields and checks the widths of the stamped images, 60 for the signature and 180 for the USDA logo when no company logo is present. Nothing checks placement, so a regression that drops an image in a corner of its box, or in the wrong box, would still pass. I'll add two helpers to the PdfTest base. One pulls page 1's content stream and matches each "a 0 0 d e f cm /Name Do" sequence into left, bottom, width and height. The other returns a field's rectangle from GetFieldPositions with the page number skipped.

Comparing centres rather than corners works regardless of how each image is scaled to fit its box. It also avoids pinning the exact scale. The assertion pairs the first drawn image with the Logo field and the second with SignatureImage. That relies on drawing order, which I'll document in the test comment. I'll assert there are exactly two placements, and compare to two decimal places to allow for float formatting in the content stream.